Several local names across the project are inconsistently cased, misspelled or meaningless: existRecentmodel, INDEX_COMMNET, and placeholders like lst0/lst2/xxx/v1/v2. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behavior.

In this form's Shown handler and in the prediction routine, the code checks for the day model and the recent model and keeps the results in existDayModel and existRecentmodel. The lowercase "m" breaks the camel-case pattern its sibling follows, so a search for "RecentModel" misses it. The same local appears in another file with the same check, and nearby helpers have similar problems: a misspelled INDEX_COMMNET list, an oClipboard parameter that actually carries HTML, and placeholder names such as v1, v2, vi, xxx, lst0, lst1, lst2 and ofile2.

I want a pure rename. Each variable is local and both uses sit next to each other, so the boolean logic and the status messages stay identical. INDEX_COMMENT is public static, so every reference to INDEX_COMMNET probably needs updating, and I should search the whole project for it before building. No behavior changes, so there is nothing new for a test to pin down. A clean compile and the existing prediction and training flows running as before are the real check.